Change notifications across the DAL layer use inconsistent event names. The same kind of action is spelled differently by different DAL classes: add, CREATED, AddedEvent, AddDataSourceObjectEvent, Delete, REMOVED, DeletedEvent. Subscribers should see one consistent vocabulary: Add, Update and Remove. Then listeners can handle every entity's changes the same way.

Today the camera DAL raises its listener with ChangeActionEvent.add when a camera is inserted. It raises ChangeActionEvent.remove after a single camera delete that affected one row. After a bulk delete with at least one affected row, it raises remove once for each camera in the list. Other DAL classes pick their own names for the same idea. Archives use CREATED and REMOVED. Energy gatherings use AddedEvent, ModifiedEvent and DeletedEvent. Cyclic triggers use the *DataSourceObjectEvent names. Scheduled triggers use Delete and Modify, and sequences use Delete. A subscriber cannot treat these uniformly.

I'm moving everything onto Add, Update and Remove. For this file that means swapping add and remove for Add and Remove. I keep the conditions, the ordering, and the ListParentID quirk noted in the comments as they are. The enum definition and any code that switches on the old members probably need updating too, so I'll search for every remaining reference. A test should check that each insert and delete path still fires with the renamed values under the same conditions.